The comments in the NetScaler target installer cite internal architecture decision records, such as "ADR-009", "ADR-002" and "ADR-012 decisión 1/7". Readers without those documents cannot use the references, and the references go stale as the decisions change. The comments should keep their actual meaning: where the management connection comes from, what the join key is, where the files live on disk, and the backup reference format with its set-only relink. They should not point at ADR numbers. Behaviour must stay exactly the same.

Several comments in `NetScalerTargetInstaller` carry ADR tags. The class header does this four times. It says the management connection is read from the `PluginVaultLease` under "netscaler-conn:{siteName}" (ADR-009). It says `SiteName` is the shared native sslcertkey (ADR-002, ADR-012 decisión 1). It says the cert/key files live under /nsconfig/ssl (ADR-012 decisión 7). Two more tags sit in the comments that explain the backup reference "netscaler:{certKey}:{previousCertFile}:{previousKeyFile}": one where the backup is built and one in `RollbackAsync`, which describes restoring the previous files as a set-only relink. The content of each comment is useful on its own. The ADR numbers are the problem, because they tie the code to documents a reader may not have and that may be renumbered or superseded.

I'll remove only the ADR citations and keep every factual statement, including the key format, the path, "set-only, relink" and the serialized format line. Another option is to replace each tag with a prose summary of the decision. That would add length without helping anyone maintain this code, since each comment already says what matters here.

Only comments change, so there is no behaviour to test. The vault key, the `Split(':')` parsing, the early return when `parts.Length < 4`, and the message for a missing sslcertkey all stay as they are. It is probably worth searching the project for other "ADR-" mentions so the style stays consistent, but that is separate from this file.